The scanning document class in Obnevio.BatchProcessor.ComponentModel spells out the repository types it works with as RepositoryAccess.Document, RepositoryAccess.Folder and Obnevio.RepositoryAccess.FieldProperties. The rest of the batch processor, such as the session processor, refers to these types simply as Document and Folder. These long names no longer match how the project names the types. They clutter the overrides and may stop resolving. The class should refer to the same Document, Folder and FieldProperties types as the code around it. Its behaviour when preparing, creating and browsing documents must stay exactly as it is.

This class overrides PrepareDocumentForStore and CreateDocument and exposes a Fields list. It also casts BPManager.Instance.CurrentItem to a folder when the user browses for a path. Every one of these places names its types through the RepositoryAccess prefix. PrepareDocumentForStore copies the properties, adds EntryID and PageNumber, and adds Folder only when document.Parent is a Folder with a non-empty Name. It then hands the copy to the base. CreateDocument returns a new ScanningDocument. Fields reads ScanProperties.Template.Fields and throws when no template is set.

The new runtime code, SessionProcessor for one, imports Obnevio.BatchProcessor.ComponentModel and uses Document directly. So I want this file to use the short names Document, Folder and FieldProperties too. Leaving the qualified names in place would tie the file to a namespace path that the rest of the code no longer spells out. It might also point at a different type than the base class expects. The overrides only compile if Document here is exactly the type in the base class's signatures for PrepareDocumentForStore and CreateDocument. Before relying on that, I need to check how the short names resolve in this namespace, whether through types declared there or through a using directive at the top of the file. I also need to make sure no second Document or Folder becomes visible and makes the names ambiguous.

Nothing in the logic changes. The as-cast on Parent and the hard cast of CurrentItem keep their current semantics, including the invalid-cast exception when the current item is not a Folder. Other files in the component model that still use the qualified names probably need the same treatment. Tests should pin down four things: the folder property is added only for a named parent Folder, Dictionary.Add still throws on a duplicate key, CreateDocument still yields a ScanningDocument, and the whole solution builds with the overrides binding.